When a Wake-on-LAN attempt ends before the deployment run has looked at it again, the target computer stays marked as busy. Nothing else is then attempted on it, and the deployment never finishes. Once the wake is over, the computer should be released so that the offline policy can take over and record an error for it.

In the deployment run, the loop over WolThread.GetFinished() logs "Moving computer from _waking to _queued" and adds the item to _queuedComputers[item.Target]. It never takes item.Target out of _runningComputers. The target was probably put there when the wake was dispatched. So after the wake the computer is both queued and still counted as running. The scheduler probably skips running targets, which means the queued item is never picked up. The fix is to remove item.Target from _runningComputers in that same loop, at the moment the item moves to the queue. The wake's lifecycle ends there, so this seems a better place than clearing the entry inside WolThread or adding a special case in the scheduler. I still need to check how Remove behaves on a target that is already absent.

The test has to reproduce the timing. It uses a Pro licence with TryWol on and queues a package for "off.invalid". It steps DeploymentStart and DeploymentRun, then waits until WolThread.GetPendingAndRunning() holds exactly one entry. Then it steps the WolThread and runs everything. The computer's Error should then start with "OfflinePolicyException", which shows the target was released and handled.